Several rough edges in the main window need fixing. If a model is already open and I open another file, from the Open dialog or the Recent list, and cancel the close prompt, the new model still loads over the one I meant to keep. Clicking Save when the right panel holds something other than a record form fails. Rows in a folder without a value expression can be listed wrongly. The providers dialog is also never released.

Both open paths, openToolStripMenuItem_Click and the recent-file lambda, call closeToolStripMenuItem_Click when GlobalSystemSettings.ModelFilePath is set, then go straight on to load. When the user cancels at the close prompt, the path is still set, yet the code loads anyway. The simplest fix is to check ModelFilePath again after the close call and return if it is still set. That treats "still open" as "cancelled" without adding a return value to the click handler. In tsb_Control_Save_Click, Panel2.Controls[0] is cast to GeneratedForm whenever the panel has any control. After a fresh model loads, though, the panel can hold the "Tools > Options" message, so I guard the cast with an is check. The providers dialog is not disposed on either branch, so I dispose it on both the accept and the cancel path.

In the row loop, the primary-key fallback is keyed on value == null. But value is set to "" inside that branch, so probably only the first row takes the fallback and later rows don't. Testing folderDefinition.ValueExp directly keeps the decision per folder. Tests should open a model, leave an edit pending, cancel at Open, and check that ModelFilePath is unchanged. They should also click Save while the options message is showing, and list a folder that has a display expression but no value expression.